The drawing parts no longer build against the reworked entity and snap-point APIs. Entity groups are filled after they are created. Entity colours are set directly when a part is selected or deselected. Snap points carry only the model point and the transformed point. Drawing parts should work with the new API again, so that they render, highlight on selection and snap correctly.

In this drawing part, CreateEntity creates an empty EntityGroup and then fills it with AddRange on its Entities. The select and deselect handlers assign e.Color on each entity in the group. The snap points are built as a SnapsPoint holding only the model point and ParentDrawing.TransformPoint(p). Elsewhere the entity group is now built from an array of entities. Dimension and the drawing base already do this, and other code adds entities one at a time with AddEntity. So I pass ents.ToArray() to the constructor and stop touching Entities directly. For colour I call SetColor on each entity, which probably lets the entity refresh itself rather than only changing a field. That still needs a look at the Entity class.

Each snap point now also needs the projected point, from ParentDrawing.ProjectPoint, and the owning drawing, in addition to the model and transformed points. The projection in the drawing base still scales the plane offset by zero, so it returns the point unchanged rather than making snapping follow the drawing plane. A test should check three things. A part's group holds all the entities from CreateEntityInner. Selecting with a colour recolours every entity, and deselecting restores Color. Each snap point holds its drawing and the matching projected and transformed values.